I can't create a ContextObject, or a typed ContextObject<TObject>, that keeps its value in a context bag I choose. I want to give it a source for the current bag, so that the value follows whatever context is active when it is read or written.

ContextObject holds readonly fields for bagFactory, syncRoot and key, and reads its value through the context bag. Callers cannot yet pass in their own bag source, and I still need to check how the existing constructors fill these fields. I'll take a Func<IContextBag> rather than a single bag instance, because the "current" bag can change between calls, for example per fiber. The factory should be asked for the bag on each access, not captured once. Each instance gets its own key: nameof(ContextObject), a dot, and a fresh Guid in "N" format. That way two objects sharing one bag never collide, and the prefix keeps entries readable.

Constructors are not inherited, so ContextObject<TObject> needs a matching constructor that passes the factory to the base one. Tests should pin down three things. Two objects on the same bag keep separate values. Swapping the bag the factory returns changes what Object yields. A typed value set through Object reads back unchanged.